The drawing panel library has no way to state which way an angle runs around a circle, clockwise or counter-clockwise, or which side it starts from. Callers doing arc or angle calculations need shared, documented options for both so their results agree.

Today the namespace already holds small enums with Korean XML doc comments, such as RectanglePosition for where a point sits inside a rectangle. Nothing in it describes angle conventions, so any arc or angle code has to either hard-code a direction and a zero position or pass loose booleans and numbers. That is ambiguous, because screen coordinates put Y downward and "zero degrees" can mean any of the four sides. I'll add two public enums right before RectanglePosition and match its comment style. AngleCourse gets Clockwise and CounterClockwise. AngleStart gets Left, Top, Right and Bottom.

I prefer enums to a bool or an integer offset. They read clearly at call sites and they follow the pattern the file already uses. Nothing uses the enums yet. Whatever math adopts them later should be tested so that, for each start side and direction, zero degrees and ninety degrees land on the expected points under screen Y-down.